Two combat tests no longer check what they should. The wooden-box test is named for knockback plus invulnerability, but it also pins the player's exact walking position, the swing box's active frames and how far the box slides. Any tuning of those breaks it, even though the one-second invulnerability still works. The spider-hit test checks only a small sideways push. It should also confirm that the hit throws the player upward and clearly away from the spider.

Today the wooden-box test asserts that after holding left for 60 steps the player sits at x = -6, that the swing box is active right after X and inactive 20 steps later, and that the box ends up left of -7.4. Only the health checks relate to the invulnerability window. Those other checks tie the test to walk speed, swing timing and box knockback, none of which the test needs. I'll rename it to say only that a struck box ignores swings for its i-duration. I'll drop the position, swing-box and box-displacement assertions and keep the health sequence: health stays at 2 after the first swing's effect, stays at 2 for a swing inside the one second, and drops by one for a swing after it. A short comment will state that rule.

For the spider hit, stepping 10 frames at once and checking only the final x can't show the vertical part of the throw. I'll step one frame at a time for 10 frames and track the highest y in `top`, which the test probably already declares earlier, so I only reset it to 0. The test will then require `top` above 1.35 and a final push away from the spider greater than 1 (it was 0.5), measured along `side`. The arrow held toward the spider still counts for nothing during this. The later bloom checks after holding for 30 stay as they are.